After signing in, the login window closes and nothing else appears, so the application is unusable. A successful sign-in should open the main window. If the login window is closed without a sign-in, it should still just close, without showing the main window.

The startup code creates the login view model through ViewModelManager and subscribes to CloseRequested before the window is shown. That handler releases the view model from the manager and then closes loginView. Nothing opens afterwards, whether or not a user signed in. The rest of the application sits behind a window that is never reached.

The sign-in puts a User into Thread.CurrentPrincipal, so I branch on that in the same handler. The order is release, then show the main window if the principal is a User, then close the login view. Creating and showing MainWindow before closing the login window probably keeps the application from hitting its shutdown-on-last-window behaviour; that is worth a check. A cancelled login leaves the principal as something other than User, so only the login window closes. Testing this handler directly is awkward. Tests should instead pin down that signing in sets a User principal, which the new UserProfilViewModel also relies on.